Entering a skin table through Analysis > Skin Table currently makes no difference to the generated quick-match response. The generated buildup is calculated with the model's constant skin and wellbore storage even after the user has given skin values that change over time. The generated curve should follow the table: before the first time in the table it should use the model's values, and from each later time the skin (and storage, if given) in force at that time. Without this, matching a well whose skin changes cannot work, and storing a table leaves no trace on the plot.

Right now the generator calculates dCD once from lpModel.dWellboreStorage and uses lpModel.dSkin at every time. StoreSkinTableTPR does copy the positive-time rows into the layer's skin table. It never turns variable skin on, though, so bgUseVariableSkin, which the match calculation is supposed to consult, stays false after the dialog closes. I need to fix both. StoreSkinTableTPR should set bgUseVariableSkin to whether any rows were stored, so an empty table turns it off again. Inside the per-time loop, when the flag is set, I look up the last row of SkinTable[iCurrentWell] whose time is not after dT. That row's Darcy skin applies, and so does its storage when that is positive. Before the first row, the model's values apply.

I do this lookup inside the existing time loop and not through a separate pass or a superposition of skin changes. This keeps the rate-history superposition as it is and only swaps the skin and dCD in force at each evaluation time. A linear scan per point is cheap for tables this size. Edge cases are a table that starts later than the first output time, and a row with zero storage, which means "keep the model's".

The test should pin this down through the UI. It runs quick match with constant skin, then enters skin 3 from 0.001 h and 0 from 100 h, checks that bgUseVariableSkin is now true, and recalculates. Pressures before 100 h must be identical and every point from 100 h on must differ. The test needs frmOpenQuickMatch and Calculate from the quick-match tests, so those helpers become internal.